The handlers for the "all tasks" and "selected tasks" ribbon buttons call a method named as if it filters the task list. In fact it micro-schedules tasks, moving their start and finish dates by completion-percentage rules and then refreshing the WBS. The misleading name makes both handlers hard to read and maintain. The name should describe what the buttons actually do, with no change in behaviour.

Today bbiAllTasks_ItemClick and bbiSelectedTasks_ItemClick each call RunCommand with their own handler name and a lambda that calls FilterListedTasks, passing true or false. The method returns early if oDsTasks is null or has no "TASKS" table. With bAll set to true it collects TASK_IDs from the rows in the TASKS table's DefaultView; with false it uses SelectedTaskRows(). Its doc comment says it shifts each task's start and finish by each rule's COMPLETION_PERCENTAGE and refreshes the WBS afterwards. Nothing in it filters anything, so the name is the whole problem.

I am renaming the method to MicroScheduleTasks and updating both handlers to match. I am not keeping the old name as a forwarding wrapper, because that would leave the misleading name in place. The RunCommand label strings stay as the handler names, so any logging or error reporting keyed on them is unaffected. I still need to search the project for other callers of FilterListedTasks, and for any reflection or string references to it, since the compiler only catches direct calls. A test should pin down that the all-tasks button passes true and works on the currently listed rows, that the selected-tasks button passes false and works only on the selection, and that the resulting dates match what the old method produced.